The attachment print header parameters always take the "printed by" name from the current user. Callers that print for someone else, or run where the current user is not the right name, cannot set it. They should be able to supply the name themselves, while existing callers keep today's behaviour.

Today Create(attachment, patient) reads PrmApplication.ApplicationContext.CurrentUser.FullName into printedByName and then builds the header text and the collection of keys that AttachmentOutputFormatting reads. As the comment there notes, the name is read even when the option bit leaves it unused. The name is fixed inside the method, so a caller has no way to pass in a different one.

I'll add an overload of Create that takes printedByName as a third parameter and holds the existing body. The two-argument version becomes a one-line forward that passes the current user's full name. That keeps every current call site unchanged. I prefer this to an optional parameter, because a default cannot be a runtime value like CurrentUser.FullName, and to a separate setter, which would add state.

The forwarding version still reads CurrentUser as it does now. In the new overload, a null or empty name probably ends up stored as-is or as empty under the printed-by key, and that still needs a look.

A test should check two things. First, the two-argument form produces the same collection as before. Second, a name passed to the three-argument form appears under the printed-by key when the option bit is on, and an empty string is stored when the bit is off.